When the folder-creating helper runs as an administrator on Mono, reading or setting the directory's access control throws PlatformNotSupportedException. The folder is made, yet the call fails. It should return the directory and keep its default rights when ACLs are unavailable.

Right now the helper clears the directory's Attributes. Then, if isAdmin() is true, it reads the directory's access control with GetAccessControl. It adds a FullControl allow rule for the World SID, inheritable to child folders and files, and writes the result back with SetAccessControl. On Windows that works. On Mono neither call is supported, so an admin run throws after the directory already exists, and the caller never gets the directory back.

I'll wrap the read, add and write in a try that catches only PlatformNotSupportedException, and leave a comment saying the folder keeps the rights it was created with. I won't check the OS up front: catching the platform's own signal is narrower and doesn't guess which runtimes have ACLs. Any other exception, such as unauthorized access, should still propagate. A test should run as admin on Mono and check that the directory is returned and exists.